The market view's clan picker still builds its entries with the old plain clan selector, so the rows it shows lack the clan information the other pickers now display. The market view also refers to its presenter through an outdated nested name. Both need bringing in line so the market screen shows clan details and compiles against the current presenter type.

The market view fills the clan picker by instantiating clanSelectorPrefab once per clan in MarketSvc.Clans.Clans. It gets the ClanSelectorPrefab component and calls SetClan with the clan, a callback that sets the current clan and hides the picker, a selected flag, a 0, and a trailing false. I want the info-bearing selector, ClanSelectorWithInfosPrefab, instead. Its SetClan takes no final boolean, so I drop that argument. The callback, the selected check on currentClan.ID and the 0 stay as they are. The prefab assigned to clanSelectorPrefab probably has to carry the new component, or GetComponent returns null. That needs a check in the scene or inspector.

The presenter field is declared as MarketScreen.MarketPresenter. The presenter type now seems to live at top level as MarketPresenter, so I change the field type to match. Other uses of MarketScreen elsewhere probably still need a look. A test or manual check should open the picker and confirm that each row shows clan info, that the current clan is highlighted, and that picking one sets the clan and closes the picker.